The job dispatcher should rebuild the Quartz jobs for every tenant's stored scan schedules, keyed by tenant. The trigger builder has to keep taking the Quartz schedule made for each recurrence, so that a schedule's triggers still compile and fire at the intended start.

Today `Build` takes an unqualified `IScheduleBuilder` and passes it straight to `WithSchedule`, then sets the computed start time and priority 1. That worked while the only `IScheduleBuilder` in scope was Quartz's. The dispatcher now gets its own `IScheduleBuilder`: its `ScheduleBuilder` returns a `Quartz.IScheduleBuilder` from `BuildSchedule` and is injected into `ScanScheduler`. Inside the dispatcher namespace, the bare name probably binds to the local interface. The parameter would then no longer be something `WithSchedule` accepts, and the meaning would be wrong.

I can fix this with a using alias, by renaming the local interface, or by qualifying the name. I'll qualify it as `Quartz.IScheduleBuilder`, because this file already writes `Quartz.TriggerBuilder.Create()` and `ScheduledScansJob` now uses `Quartz.IJob`. `ITriggerBuilder` declares the same method, so it probably needs the same qualification; that still needs a look. A test should build a trigger from a calendar-interval schedule and check that its start time and priority 1 are kept.